Taking a screenshot fails when the screenshots folder doesn't exist yet. In the editor that folder is under Assets; in a build it sits beside the data folder. Today the write throws and the shot is lost unless someone has created the folder by hand. Screenshots should just work on a fresh checkout or a fresh build, with the folder created automatically when it is missing.

Right now ScreenshotTakerPro encodes the captured texture to PNG and passes it to System.IO.File.WriteAllBytes. The path is Application.dataPath plus "/screenshots/" in the editor (WindowsEditor or OSXEditor), or plus "/../screenshots/" everywhere else. The comment there already says the folder must exist or the write throws. Nothing creates that folder, so on a clean build or a project without it, the exception ends the screenshot. The file name is "screen", a dd-MM-yyyy_HH-mm-ss timestamp, a space, ssCounter and ".png". ssCounter keeps shots from one press apart, since they share a timestamp to the second.

I'll wrap the folder part of each path in System.IO.Directory.CreateDirectory and use the FullName it returns as the directory for the file. CreateDirectory does nothing when the folder is already there, so no separate Exists check is needed. Being one expression, it slots into both branches without adding much. The file name format and ssCounter stay as they are, and the comment needs updating. A test should point dataPath at a fresh temp location with no screenshots folder, run Update for both the editor and player platforms, and check that PNGs named in the expected pattern end up in the right folder.